The "new build version" and "new revision version" commands, for projects and for solutions, do not work as a user expects. Only the major and minor commands target a single version part. Extension messages appear only in the Task List and the status bar, never in the Output window. Settings stored per platform are read back wrongly for some values. Project settings for projects that have no build-property storage are not saved with the solution. Every version-command variant should bump only its own part, logs should be visible, and saved settings should load back unchanged.

Right now the four project handlers and the four solution handlers set `_BuildCommandType` to names like `BuildCommandType.ProjectMajor` and `SolutionRevision`. The enum actually declares `ProjectMajorVersion`, `SolutionMinorVersion` and so on, and it has no build or revision members at all. So the handlers and the enum disagree. I'm adding `ProjectBuildVersion`, `ProjectRevisionVersion`, `SolutionBuildVersion` and `SolutionRevisionVersion` to the enum, with explicit values 6 to 9 so the existing numbers stay put. Then I point every handler at the full `...Version` names. `GetVersionUnitType` has to map the new members to `VersionUnitType.Build` and `Revision`, and the incrementor's per-command switch needs matching cases. Without them a revision command would let every part increment.

There is a subtle problem in `IsOnDemandRequest`. It compares `GetVersionUnitType()` with the sub-number whenever a command type is set. For the plain project or solution command the unit is null, and null never equals the sub-number, so on-demand increments are blocked for every part. That is the opposite of what the plain command is for. I'm comparing only when the unit is non-null, so a targeted command restricts the increment to its own part and an untargeted one allows all parts. The doc comment flips to match. A test should check each of the eight targeted commands against all four parts, plus the two plain commands, and plain builds where the command type is null.

For visibility I'm adding two more trace listeners next to the task-list and status-bar ones. I'm not widening the existing filters, because the status bar should stay limited to activity messages. A build-pane listener, filtered at `SourceLevels.Information`, shows results in the build pane, and an unfiltered general-pane listener gets the full log. They follow the existing lazy pattern in `InitializeTraceListeners`, guarded by the null check so repeated calls add nothing. `QueryClose` removes and disposes them just as it does for the status-bar listener. Both are created together, so one null check covers both.

Loading settings has three issues. `ShouldCreateLogs` and `AdvancedSettingsExpanded` are read without `platformSuffix`, unlike every other key. A per-platform value is probably written under the suffixed key, so it never comes back. The fallback defaults for `AssemblyInfoVersionType` and `InheritWinAppVersionFrom` are `VersionType.Native` and `WindowsApplicationVersionType.ProjectVersion`. I'm changing them to `SettingsVersion` and `None`. The comment says these defaults must match what the writer omits, so I still need to confirm the writer skips exactly those values. Otherwise a round trip would change a setting.

On save, `QuerySaveSolutionProps` filters `SettingsManager.Get(projectID)` down to `SolutionIncrementSettings`. Projects without build-property storage keep their project settings under the same section, and those are silently dropped. I'm writing everything held under that ID. The risk is writing project settings twice for projects that do have their own storage. I need to check that `SettingsManager` only holds them here for projects lacking that storage.

Some smaller fixes ride along. `VSPROPID_IsSolutionFullyLoaded` comes from `__VSPROPID4`, not `__VSPROPID`. `ProjectWrapperCollection` now takes a constructor argument, and this package passes null. A `Globals` alias to the `Properties.Globals` type resolves an ambiguity with another `Globals` type in scope. A test should load a solution with per-platform settings, save, reload and compare every field. It should also cover a project without build-property storage.